The gallery listing endpoint reports the wrong `lastpage` flag. It comes out true when more pages remain and false on the final page. When a search term is given, it also counts every image instead of only the matches. Pagers built on this flag break.

Right now each branch of the action builds a query that already orders by `Slug`, skips `(page - 1) * pagelen` and takes `pagelen`. `lastpage` is then computed as `(page - 1) * pagelen + pagelen < _gallery.GetAllImages().Count()`. That comparison answers "is there more after this page", which is the opposite of what the name promises. It also always counts the whole gallery, so a search with few matches claims more pages that don't exist.

I'll have each branch keep only the unpaged set: everything, or the `Where` filter on slug or description. Ordering, skip and take then move into the `list` projection, and `lastpage` becomes `(page - 1) * pagelen + pagelen >= images.Count()` over that same filtered set. This means the paging is written once instead of twice, and the count comes from exactly what is being paged. The end of the current page equalling the total must count as last, hence `>=`. An empty result on page 1 is also last.

`GetAllImages` is enumerated twice now, once for the list and once for the count. That is probably fine, but I'll check it isn't costly. Tests should cover three cases: a final page with an exact multiple of `pagelen`, a middle page, and a search whose matches fit on one page while the full gallery does not.